Several test classes each work out their own winning Taipei pair, Tut's Tomb pair and Chip's Challenge path. They hard-code the free tile positions as 0, 2, 3, 5 and copy the same search logic. The tests should share one definition of these helpers, so a change to the board's rules only needs fixing in one place.

In MicrogameTests, the Taipei test reads controller.Game.Tiles. It keeps whichever of indices 0, 2, 3 and 5 has exactly one equal partner among those four, then clicks those tiles. ClientTests and BoardRulesTests repeat this filter. PlayTests and BoardRulesTests each also carry their own breadth-first Chips search, and PlayTests has a private Pair helper. The duplication is the problem, and so is the literal free set, which can drift from whatever MatchBoard treats as free.

I'm putting Pair, TaipeiPair and ChipsPath on the shared World test helper. TaipeiPair takes its free indices from MatchBoard.IsFree rather than repeating the literal. Pair returns the first matching pair in index order, which gives the same two tiles as the old filter as long as exactly one pair exists. Where a test needs a non-matching decoy, it still lists the free indices directly. ClientTests is worth a closer look: it parses the tile ids as ints, which lets it pass an int array, and it keeps an assertion that the pair's value appears exactly twice among the free tiles. That assertion pins down the one-pair assumption.